When a creature dies from status proc damage (the burst from a filled meter or the damage-over-time ticks that follow), the local player gets no credit for the kill, even when the player's own hits built that meter. Rewards that depend on the player being the killer, such as runes, are lost. Proc damage is also run through the other file's enemy health scaling, although it is meant to be a plain share of max health. A proc death caused by the player's hits should count as the player's kill, and proc damage should land at its intended size.

Today, Hurt deals proc damage as a HitData with no damage type and no attacker. The point is that armour, the damage curve and the meters all skip it. The cost is that when a creature dies of a proc or a DoT tick, its last hit has no attacker, so nothing treats the local player as the killer. There is a second problem in the other file. Its damage Prefix scales incoming damage on non-player characters by 1/(EnemyHealth + bonus), and it does not exclude procs, so a proc that is supposed to be a fixed share of max health gets shrunk. The procHit thread-static is already set while a proc is being dealt. I'll expose it read-only as ProcHit, and that Prefix can return early when it is true.

For the kill, I don't want to give the proc hit an attacker. An attacker would pull it back into the attacker-based paths Hurt is meant to avoid, including buildup from the hit itself. So the meter will remember who built it instead. I'll add a By field to Meter, and Add will take an optional by argument, defaulting to null, that sets it. In the damage path, I pass the attacker only when it equals Player.m_localPlayer. Other players and creatures pass null, which leaves By as it was, so a creature hit by someone else keeps the local player's credit if the player built the meter earlier. By is only written when some buildup value is positive and the meter is actually fetched, so a hit that adds nothing never claims the meter.

The attacker is set late, in a Prefix on Character.OnDeath with Priority.First. If procHit is true, m_lastHit is not null, and the meter's By is a Character, it calls SetAttacker(by) on the last hit before other death handlers read it. I check procHit so that a death from an ordinary hit keeps its real attacker. This relies on OnDeath running synchronously inside the damage call that Hurt makes while procHit is set. I still need to check that in the game code, because if death is deferred the flag will already be cleared.

Tests should cover four cases. A creature whose meters only the local player filled and that dies of a proc or DoT tick should report the player as killer and drop runes. A creature killed by a normal hit should keep its original attacker. Proc damage on an enemy should be the same size whatever the enemy health scaling is. Hits from non-local attackers should never set By.